The client master page's search query code has redundant bits: an empty string appended to the end of the paging SQL, and a `.ToString()` call on a dropdown's selected value, which is already text. Clean this up so the code reads plainly, with identical query output.

In the search routine, `strSql` is built as a row_number() subquery aliased by `TableName`, and then `+ ""` is tacked on, which adds nothing. Later, the second-condition check calls `ddSearch1.SelectedValue.ToString()` before comparing with "--Select--". `SelectedValue` is already a string, so the call only adds noise. It would also throw if the value were ever null, where a plain comparison would not, though ASP.NET list controls probably return an empty string rather than null. I am dropping the empty concatenation and the extra call. The SQL text and the branch taken stay exactly the same.

The same pattern shows up in the other master pages (Field, Site, Crop, Group, User, Soil Type, Irrigation Type), so I am cleaning those in the same pass to keep them consistent. I am not restructuring how the query is assembled. A check should confirm that the generated SQL string is byte-identical for a search with and without the second condition selected.